Gradient fills in the XNA renderer do not draw correctly. A shape filled with a linear or radial gradient shows the wrong colours or none at all, because nothing maps the shape onto the gradient. A linear gradient should run red to lime along x across a stage-sized square once the fill matrix maps the gradient square onto the stage. A radial gradient should change colour by distance from the centre. SWF content relies on gradient fills heavily, so shapes should look right when the fill matrix places the gradient square over them.

Right now the shape class's Draw always sets m_vdecl and binds m_vbuff as the vertex source, then calls DrawPrimitives. A DefaultVertex carries a position but nothing a texture fill can sample by, so the gradient texture the effect holds has no coordinates. The effect's TextureTransform is also just the fill matrix converted to XNA. That matrix maps the gradient square onto the shape, which is the wrong direction for turning a position into a texture coordinate.

My fix works on the CPU. When effect.TextureEnabled is set, I build VertexPositionTexture vertices. Each texture coordinate is the vertex's x and y run through effect.TextureTransform, and I draw them with DrawUserPrimitives. Solid fills keep the existing vertex-buffer path. To have positions to read, the shape keeps its vertices in a new m_verts field. m_vbuff is WriteOnly, so reading its data back is not an option. Both constructors that fill the buffer need to assign m_verts too. I would rather not add texture data to DefaultVertex, because the coordinates depend on the current fill and are not fixed per shape. Rebuilding the array each draw costs an allocation, but that is acceptable here.

SetFill must invert the fill matrix, scale by 1/32768, and translate by 0.5. That maps the -16384..16384 twip square into 0..1. A radial gradient then needs a 2D texture: a square whose texels take the ramp value at their distance from the centre, clamped at the edge. A test should render one stage-sized square with each mode. Linear should be red at the left, lime at the right and half-way in the middle. Radial should be red at the centre and lime at an edge's midpoint, along x and along y.